The unit-conversion component keeps its handler on RhinoDoc.DocumentPropertiesChanged after it is deleted from a Grasshopper document or its document closes. Deleted components stay referenced and keep reacting to unit changes. They should stop listening once removed or closed, so nothing leaks and no stale handlers run.

Right now the component subscribes to Rhino document events through SubscribeToEvents, so it can recompute when the model's unit system changes. Nothing releases that subscription when the component leaves the canvas. RhinoDoc.DocumentPropertiesChanged is a static event, so the handler keeps the component alive and keeps firing it long after the user has deleted it. I'll override RemovedFromDocument and DocumentContextChanged, only when the context is Close, so both call the existing UnsubscribeFromEvents before the base implementation. Hooking Grasshopper's lifecycle is better than trying to detach from inside the event handler, which would only run on the next unit change. Unload and other contexts are left alone.

In the existing unit-conversion test, I'll keep the document that Host.Solve returns. After the current assertions, I'll delete the listening component with doc.RemoveObject. Then I'll use reflection to read the static backing field of DocumentPropertiesChanged and assert that no delegate targets the component. A null field has to count as empty.